Several failures on the IC card management form go unreported or misbehave. A failed card read or write shows no message. A failed XML export shows no message either. A card with an unparseable date leaves the display half updated. A driver licence ID with leading or trailing spaces is rejected as containing Chinese characters. The message for a serial port left open by an earlier session depends on stale state. After disconnecting, the old device handle is still kept. A failed XML import leaves the file open. Operators need clear failure messages and a form that stays consistent.

The read and write handlers each end in an empty catch. Any exception thrown while talking to the card, or while filling the form, disappears, and lblWrite keeps whatever it said before. I want each catch to put a failure message in lblWrite. I plan to use resource strings, Resources.ComReadFailed and Resources.ComWriteFailed, and I still need to confirm they exist in the resources file. The XML export catch only writes to the console, so I'll add a MessageBox there that matches the wording the import path already uses.

The read path has a subtler problem. After GetIDCardInfo returns, the code sets every text box one by one and only then calls Convert.ToDateTime(time) for dtRead. If the date is bad, the exception comes after most fields already show the new card, while the date picker still shows the old one. Wrapping the conversion in its own try would hide the error. Instead I'll parse the date into a local before any control is touched, and assign that local to dtRead at the end. A bad date then throws before the form changes, and with the new catch message the operator sees that the read failed and the form is left as it was.

The check for non-ASCII characters in txtDirverLicID compares GetByteCount of the untrimmed text with the length of the trimmed text. Leading or trailing spaces make the byte count larger, so a plain ASCII ID gets the Chinese-character error. Trimming both sides of the comparison fixes this without changing how the check rejects multi-byte characters.

In the field writer, strLength is the byte count, but it is passed as the character count to Encoding.GetBytes. For any string with multi-byte characters, that count is larger than valueStr.Length, and GetBytes throws. The character count should be valueStr.Length. strLength stays as it is for advancing Pos and for the length comparison, because those really are byte measures. In the connect logic, the -149 branch tests icdev, which is the handle from an earlier connection, instead of the resultCode just returned. I'll switch it to resultCode. Relatedly, a successful disconnect clears isConnectToCom but keeps icdev, so I'll reset icdev to 0 there, and code that checks the handle won't see a dead one.

In the XML import, the XmlTextReader is declared inside the try. When parsing fails, the catch returns null without closing it, so the file stays locked. I'll move the declaration above the try, initialised to null, and close the reader in the catch if it was created. A finally block would also cover the success path. I still need to check how the normal path releases the reader before deciding whether to restructure further; for now the failure path is what leaks.

Tests should cover these cases. A licence ID with surrounding spaces passes the character check, and one with a Chinese character still fails. Writing a field that contains multi-byte text does not throw, and Pos advances by the byte count. A read whose date string cannot be parsed leaves every read field unchanged and shows the read-failure text. A -149 result from the open call produces the "上一次打开串口未正常关闭" message whatever icdev held before. Importing a malformed XML file leaves the file free to be reopened or deleted afterwards.